Several identifiers across the project are misspelled, and the typos make the code harder to read and search. The combined audio/video form has SumarizeAudio and SumarizeVideo. The single-type compress forms have Sumarize and a _stoped flag. The splash screen exposes UdpateStatusText and UdpateStatusTextAndWait. Anyone grepping for "Summarize" or "Update" misses these, and new code tends to copy the wrong spelling. The names should be spelled correctly everywhere they appear, including comments, with no change in behaviour.

In this form, the run routine calls SumarizeAudio after the audio loop and SumarizeVideo after the video loop. In the parallel branch it calls each one inside the polling loop, once the matching _stopped flag is set and the matching _audioSummaryDone or _videoSummaryDone flag is still false. It then calls both again after the loop so the grid is rebound with the final results. A comment next to the _resultVideo.Add call also names SumarizeVideo. All of these are plain private methods called by name inside the file. Renaming the two definitions and every call site, with the comment kept in step, is the whole job here. Nothing in the method bodies needs to change.

I am fixing these together with the sibling spellings in the other forms: Sumarize and _stoped in the two single-type compress forms, and UdpateStatusText and UdpateStatusTextAndWait in the splash screen with the main form's calls to them. Doing it all at once keeps the codebase consistent. I am not adding forwarding aliases under the old names. The splash methods are public static, but the only callers I know of are the main form's startup calls and UdpateStatusTextAndWait's own call to UdpateStatusText, which I am updating. I still need a project-wide search for any remaining "Sumariz", "Udpate" or "_stoped", including designer files, string-based lookups and reflection, so nothing stays bound to an old name.

The rename must not change control flow. The parallel branch still summarizes each side once when it stops and then both again at the end, and the index-pairing comment still describes the same ordering. A test only needs to confirm the project builds and that a mixed audio/video run, parallel and sequential, fills the summary grid as before. A separate check should confirm the splash status text still updates during startup.